Tidy up the forms code so it is easier to read and review. Several places assign a field to null just before giving it a new object, declare locals that are never used, or store a value in a temporary only to return it on the next line. This noise hides the real logic, and analyzer warnings pile up. The tool should behave exactly as it does today.

In the initialisation routine, mSkinXmlLoader is set to null and then given a new SkinXmlLoader on the very next line. Later, tempSettingFile is built from tempDir plus "setting.xml" but never read. The temp-file helper puts FileUtil.getTempDir() + name into tempFile only to return it. Both background handlers, the colour-dialog one and btnEraseBg_Click, null out mBkgImage right before replacing it with a new Bitmap of Gl.KScreenSizeWidth by Gl.KScreenSizeHeight. None of these nulls or temporaries has any effect. I'll drop the redundant assignments and the unused local, and return the expression directly. I won't add a Dispose of the old mBkgImage. That is a resource question, not a cleanup, and it deserves its own look at whether the old bitmap is still referenced, for example by a picture box.

The same pattern shows up in the other forms, the file utilities, the skin classes and the loader, so I'll clean those up together for consistency. The one thing to watch is that tempDir itself stays declared, because I can't be sure later code in that block doesn't use it. Removing only tempSettingFile is the safe step. Tests should confirm the behaviour does not change. Loading settings, building temp-file paths and resetting the background to a blank 360x600 canvas should all give the same results as before.